The ARNI interfaces still sit under the old Dalrenex namespace, while the rest of the product now uses Omneo. Callers and stored data also refer to device types and status values by other names (for example Failed, IncorrectProtocol, IncorrectSoftwareVersion, ConfigurationMaster, Profi, IntelArni) that these enums do not accept. Move the interfaces to the Omneo namespace and make those names usable, meaning the same as the existing values.

Today this file declares Ixdalin.Dalrenex.Arni.Interfaces and uses the Properties namespace from the same root. The sibling files (ArniConfiguration with its device-type field, the new wizard page, the tests) already expect Ixdalin.Omneo and OmneoArniDeviceType. So the namespace and using line here have to move too, or nothing links. The DeviceType enum knows only the Standard and Enterprise families (single, primary, secondary). The status enum ends at Error. Names such as ConfigurationMaster or IncorrectProtocol have no member to land on.

I'd rather add aliases than new members. An alias maps each extra name onto an existing value, so stored numbers and comparisons against existing members behave exactly as before (the Enterprise/Standard check in the DNS-domain getter uses OmneoArniDeviceType, not these enums). I append them after the last implicit member (EnterpriseSecondary, and Error) so no existing value shifts. The catch is that ToString and name-based serialization are ambiguous for values with two names. I still need to check how these enums are written out and parsed. A test should confirm each alias equals its target, and that existing values and round-trips stay unchanged.